Three things in the main window fall short today. First, picking a language from the language menu switches the texts, but the choice is lost: the next start comes back in the default language. It should be remembered. Second, the zip built by the support window holds only the ADIF backup and the info text. Without the log database and the program configuration, a problem often cannot be reproduced, so both should be in the zip. Third, Tools > Net control should log every call typed into its dialog, with the country the dialog finds. After each call it should show the dialog empty again, until the user closes it.

The language menu is built in `InitializeLocalization`. Each item's click sets `Thread.CurrentThread.CurrentUICulture` and rebuilds the menu, and nothing else. The only stored culture is `Properties.Settings.Default.Culture`. It is marked `ApplicationScopedSetting`, has a getter only, and defaults to "en-US". Application-scoped settings cannot be written at run time, so the choice has nowhere to live. The code itself points to the fix. I make `Culture` a `UserScopedSetting` with a setter, and in the click handler I assign the chosen culture and call `Save()` before rebuilding the menu. Storing it in a separate file of my own would duplicate what the settings class already does, and I assume the startup code already reads `Culture`.

The language test has to show that the click really writes the value. Checking the default is not enough. Only one culture is listed and the default is already "en-US", so a check of the default would pass even if nothing were saved. So the test first sets `settings["Culture"]` to "it-IT" and saves. Then it clicks the single item, calls `Reload()` and returns the stored culture. The caller's expectation then grows a trailing "en-US". `Properties.Settings` is probably internal to the UI assembly, so the test reaches it by reflection, through the type name and the static `Default` property, cast to `ApplicationSettingsBase`.

For the support zip, the test should expect the database and the configuration next to `backup.adi` and `info.txt`. The constants `Log4OMDataFileName` and `DBConfigFileName` currently say "data.sqlite" and "dbconfig.xml". I rename them to "Log4OM2.SQLite" and "Log4OMConfig.bin", the names the test should expect in the archive. Whatever builds the zip in `SupportForm` then has to add those two files from the program folder. I still need to check how it gathers files today and which other code reads these constants, because the rename touches every user of them. A configuration file exists only after it has been saved once. So the test calls `new FileManagement().SaveConfig(new ProgramConfiguration())` before opening the form. The database already exists because `SaveTwoQsos` runs first.

The net-control test that exercised `NetCallEntry` alone is removed from this file. It filled the call, fired `OnKeyUp`, and checked the QSO returned by `GetQso`. What users need is the whole loop behind the menu item, not the dialog on its own. That check moves to an end-to-end test in another test file. It starts the main window, clicks `netControlMenuItem`, and drives the dialog from a timer.

The timer ticks every 200 ms and looks for a visible `NetCallEntry`. When the call box is empty and the database has no QSO yet, it types "G4ABC" and " Bob " and presses Done. On a later tick it finds an empty call box and at least one stored QSO. It records the call box text, stops itself and closes the dialog. The test then asserts a single saved QSO with call G4ABC, name "Bob" trimmed, country England, DXCC "223", and an empty call box on the reopened dialog. That pins three things: each call is written to the current database, the dialog comes back blank, and closing it ends the loop. I still need to check whether the menu handler already repeats the dialog and saves each entry, or whether that loop has to be written.

Edge cases: closing the dialog without pressing Done must log nothing and must not reopen it. The name is trimmed before saving. The country lookup has to work against the countries loaded by the running application, not against a list the test supplies.